The application form now lives in a class carrying the same name as the namespace, and this form's game-state checks no longer compile: the qualifier they use for the state enum now binds to that class instead of the namespace. The state checks should build and behave exactly as before.

This form compares m_oApp.GameState against the state enum in three places, each written as MetalMarines.enumStates. OnResize checks for MapEditor, the BLD-icon hit test checks for InGame, and the row limit in GetBldKeyForMousePosInFormSpace allows rows below 4, or below 7 in MapEditor. Inside namespace MetalMarines, the name MetalMarines now resolves to the application class first. The compiler then looks for enumStates as a nested member of that class. It is probably declared at namespace level, so the lookup fails.

The file already sits in namespace MetalMarines, so plain enumStates resolves without any qualifier. I could write global::MetalMarines.enumStates instead, but that is noisier. Renaming the application class would touch Main and every caller of it. Behaviour stays the same, including the 4/7 row limits and the three-column bound. I still need to check other files for the same qualified form. A test should confirm the project builds, that the map editor picks buildings in rows 4–6, and that normal play rejects those rows.